Two Field instances holding byte arrays with identical contents do not compare as equal, because array values are compared by reference. Tests therefore cannot compare a whole decoded frame's field list against an expected list once a byte-array field appears. Array-valued fields should compare by content.

Field<TValue>.Equals compares Value with EqualityComparer<TValue>.Default. For a byte[] that falls back to reference equality, so a freshly built Field<byte[]> with [1, 2, 3] never equals the decoded one. That is why the record decoder test compares only frame.Fields.Take(7) and then checks the manufacturer specific data field by hand with Assert.IsType, Description and Value. I want to switch the value comparison to StructuralComparisons.StructuralEqualityComparer. It compares arrays element by element and falls back to ordinary Equals for non-structural values, so strings, numbers and similar values behave as before. Writing a special case for byte[] inside the generic class would be narrower and clumsier.

GetHashCode probably still hashes Value by reference. For arrays it needs a look so it stays consistent with the new Equals. The test should put the byte-array field in the expected list and assert equality over all of frame.Fields. That pins down content-based array equality and confirms no extra field trails the list.